The shop page code in GameManager wraps every read of a `shopList` entry in a `(string)` cast before switching on it. That happens for each character page (Debra, Red, Honda, T, Cat and on to Bruce and Bird) and for the RemoveAds page. The entries are probably string-typed already, so the casts add noise and make the real type look uncertain. They also make it harder to review the paired Locked/Unlock and price-colour logic. I want those reads to be plain, and the same redundant casts dropped elsewhere, with no change in what the shop shows or how it behaves.

Each shop page reads a state entry from `shopList` by index and switches on it: `shopList[1]` for Debra, `shopList[2]` for Red, and on up to `shopList[22]` for Bruce, `shopList[23]` for Bird and `shopList[25]` for RemoveAds. Each entry is read twice, once for the character child's "Unlocked"/"Price" toggles and once for the "Button" sprite. Every one of those reads is written as `switch((string)shopList[n])`, and the cases compare against string literals such as "0".

The cast only does anything if `shopList` holds objects. My reading is that its element type is already string, which would make each cast a no-op that says something misleading about the data. Before I touch anything I still need to check where `shopList` is declared. If it turns out to be an untyped collection, removing the cast breaks compilation, because C# cannot switch on `object` against string cases. If it is a string list or array, the bare `switch(shopList[n])` compiles to exactly the same string comparison as before.

I could go further and replace these switches with a helper or a bool lookup per index. That would touch the logic the comments warn about, though. Each page pairs a `currentChunks` threshold in the character branch with the same threshold in the Button branch, for example 2500 for Debra. If one changes without the other, Locked and a red price disagree on screen. A pure cast removal keeps every comparison, threshold and case body exactly as it is, so there is nothing new to get out of step. The refactor can come later as a separate job.

The edge cases are about behaviour staying the same. A null entry behaves identically in both forms: casting null to string is still null, and neither form matches "0". Any value other than the listed cases still falls through the same way. In the RemoveAds case that means a value of "1" still leaves the Button sprite from the previous pass, as the comment there describes. Bird still toggles only "Text" against "Unlocked", because it has no "Price" child.

The same cleanup belongs in the other GameManager partials and in Lava. The ad-loading and game-over code also casts `shopList[25]` to string. Float casts wrap `gameTimer`, `returnTime`, `hiddenLevel` and `timeBlock.localScale.x`, which are probably already float or int, where int promotes to float in the arithmetic anyway. The column spawner casts `x` to int, which is probably already an int given the `x.ToString()` tag. A `Vector2` is cast to `Vector2` when it is assigned to the character position. In Lava, a temporary `i` holds `(int)Random.Range(0,2)`, where the integer overload already returns int, so that roll can be switched on directly. The comment there should keep saying that the roll is 0 or 1 with equal odds.

A test should pin down that nothing observable moves. The project has to compile cleanly, which also confirms the element type. With `currentChunks` just below and at 2500 for Debra, the page should still show Locked with a red price below and Unlock with a white price at the threshold. The same should hold at each page's own threshold. The RemoveAds button should still get the Buy sprite when the entry is "0", and ads should still load only when `shopList[25]` is "0". Finally, the timer bar should still start at half of 136 wide.